The Back button on this instructions screen is held in a field called `howTobtn`, which suggests it opens a "How To" screen. It only ever says "Back" and takes the player back to the menu. The same misleading name appears on the Back button of several other screens too. Anyone reading the input or draw code has to stop and work out what the button really does. The wanted outcome is that the field names the button by its job, the same way on every screen that has it. Nothing the player sees, taps or hears should change.

Right now the screen builds an `ImageButton` in its load code and stores it in `howTobtn`. It gets the label "Back", the `button` texture tinted black, a label rectangle at 220,685 of size 264×44, and `menuPos2` (140,680, 220×55) as both icon position and touch rectangle. `HandleInput` forwards input to it. When its state is `BtnState.Released`, it loads `Menu` through `LoadingScreen` and plays the button sound. `Update` ticks it each frame and `Draw` draws it after the instruction text and textures. The doc comment above the field already calls it "the Back button", so the field name is the only thing that says otherwise. The name was probably copied over from a menu button that did open a how-to screen.

The fix is a pure rename to `backBtn`, applied everywhere the field is used. That means the declaration, the construction and property setup, `HandleInput`, the `Released` check, `Update` and `Draw`. I could leave the field alone and add more comments, but the comments already say "Back", and the mismatch is exactly the problem. I also thought about folding the repeated button setup into a shared helper. That would change structure across several screens for what is only a naming fix, so I'm not doing it here.

The same field appears in the scene classes that also hold a `Rewardbtn`, and in at least one other scene that scales coordinates by `Globals.SCR_WIDTH`/`SCR_HEIGHT`. Those get the same rename so the name means the same thing everywhere. The field is private to each class, so nothing outside should refer to it. I still need to search the project for any remaining `howTobtn` so no file is left half-renamed and failing to build. Rectangles, colours, font, label and the navigation target all stay exactly as they are.

No behaviour changes, so there is little for a test to cover beyond the project building. A reasonable check is that the screen still goes back to the menu when a tap is released inside 140,680–360,735. A touch that slides off before release should still do nothing, and the hardware Back path before the button handling should be unaffected.